In the file transfer window, starting a Send, Receive or paste while the destination pane has no folder open (it is above a root) still tries to run the transfer. Also, a transfer that fails because something it uses has already been disposed is not reported as a failed transfer. Such transfers should quietly not start, and disposed-object failures should show the usual "transfer failed" message.

Right now the transfer method returns early only when the selection is empty or another transfer is already running. It never checks whether the destination has a real folder. When the destination pane sits above the roots, `destination.Path` is empty, so the copy goes on with no target, and whatever error that causes is left to surface. The fix is to add a third early-return condition, `destination.Path.Length == 0`, next to the others. That treats the case like an empty selection: the transfer is silently ignored. I prefer this to reporting an error, because it matches how the other guards behave and the buttons do not need to change. I'll also update the comment.

Separately, the failure filter catches I/O, network and timeout exceptions but not `ObjectDisposedException`. That exception is probably thrown when a stream or connection is torn down partway through, and right now it escapes the handler. I'll add it to the filter so it reports as a normal failure. The finally block still re-enables the buttons either way.

A test should check two things. First, with an empty destination path, nothing starts and `transfer` stays null. Second, an `ObjectDisposedException` during a transfer produces the failure message.